When the agent is given a project settings file that names a programming language it does not know, such as "Cobol", it should fail with the invalid-programming-language exit code. It should also leave no half-made project behind in the server state, because such a project confuses later runs and listings.

The flow tests in ScanFlowTests already run the agent against settings files and check the server state through State.FindProject. No test covers a settings file whose ProgrammingLanguages holds an unknown value. I suspect the agent creates or registers the project before it validates the language, which would leave a project named "cobol" in place even though the run fails. The fix probably belongs in the settings-loading path. It should validate the languages before any project is created, and it should return ExitCodes.InvalidProgrammingLanguage rather than a generic failure. I still need to look at exactly where that code lives.

The test should pin down two things. First, it writes a minimal .aiproj with ProjectName "cobol", ProgrammingLanguages ["Cobol"] and ScanModules ["CodePatternsAnalysis"], and runs with --scan-off so that no scan is involved. Second, it asserts both the exact exit code and that State.FindProject("cobol") returns null. Checking the exit code alone would miss a leftover project.